In the flashcards editor, the empty slots that should accept a new card are called "Off", which wrongly suggests a disabled slot rather than an unused one. The state should be renamed to make clear that a slot is simply blank and free to receive an "Add" card, with the editor's behaviour staying the same.

FlashcardsEditor looks for the first slot whose flashcardState is FlashcardSlot.FlashcardSlotState.Off and switches that slot to the Add state. This happens in the loop that also calls SetAsCurrent, and in the loop that uses addAlreadyPresent so that only one Add slot appears. "Off" is a misleading name because these slots are empty and available, not turned off. I am renaming the enum value to Blank in FlashcardSlot and updating both comparisons here. This is a pure rename, so the first-blank-slot rule and the single-Add guard keep working as they do now.

Outside this file, the enum definition itself has to change. Any other references to Off, such as slot visuals or scene setup, probably need updating as well. Unity serializes enums by integer value, so keeping Blank at the same position as Off should leave saved scenes and prefabs unchanged. I still need to check that. A test should confirm that a board with empty slots still turns exactly one blank slot into Add.